The tests for dragging, resizing, copying, snapping and dropping blocks on the canvas all need "the centre point of a rectangle". Today that calculation lives as a static helper on the test-only canvas wrapper, and at least one other test spells out the same formula inline. The library probably has its own notion of a block's centre. These are separate copies of one piece of geometry that can drift apart. I want every test to get the centre point from one shared place, so tests and production code agree on rounding. No test's behaviour or assertions should change.

In this test file, `Platno.Stred(Rectangle)` turns a block's or connector's `Oblast` into a point. That point is then passed to `Pust`, `Tahni` and `Mys`, or compared in assertions. The helper is a public static on the `Platno` test wrapper. It returns `new Point(r.X + r.Width / 2, r.Y + r.Height / 2)`, which uses integer division, so with odd sizes the centre is truncated toward the left and top. Another test builds the same point by hand from `start.Oblast.Left + Width / 2` and `Top + Height / 2`. So the formula exists in at least two places in the tests, and it belongs to the wrapper class only because that was convenient.

I am moving the tests onto a shared helper, `PomocneMetody.Stred`, and deleting `Stred` from `Platno`. That leaves the wrapper with only the event-sending and coordinate-conversion helpers that actually belong to it. The same cleanup covers the library's `PixToMm`, which will delegate to `PomocneMetody.PixToMm` with `VyvojovyDiagramGUI.Dpi` instead of doing the 25.4 arithmetic inline. That confirms `PomocneMetody` is the library-level home for this kind of small arithmetic. I could leave `Platno.Stred` as a thin forwarder to avoid touching many call sites. But that keeps two names for one thing, and the next test writer would not know which to use. Since every use is mechanical, I would rather replace them all and remove the old method, so the compiler catches any call I miss.

The point I must not break is rounding. Several assertions depend on exact pixels. The move test checks that `Oblast.Location` shifts by exactly (120, 40). The Shift test checks that `Stred(blok.Oblast).Y` lands on one of the `MmToPix(5 * k)` grid values. The annotation test probes a point at `Right + 30` on the centre line. If the shared `Stred` rounded half-pixels up instead of truncating, the grid assertion could fail by one pixel even though nothing in the drawing changed. The snapping code in the library probably relies on a centre calculation too. So I still need to check that `PomocneMetody.Stred` uses the same integer-division formula, and ideally that the library's own centre logic goes through it. If it does, the test and the production code cannot disagree.

Negative or empty rectangles are not a concern here, because every rectangle passed in is a live block or connector `Oblast`. Odd widths and heights are the realistic case, and they are exactly what truncation decides.

The same call sites need changing in the other test files: the structure-nesting test, the annotation and delete test, the double-click edit test, the code-window test, and the inline calculation in the GUI hit-test test. Every test file needs whatever `using` makes `PomocneMetody` visible, which still needs a look depending on its namespace. Separately, the main form will create a `PrikazNovyDiagram`, register it in the menu, and call `Vykonej` on it at startup. That replaces a hand-built `PridatDiagram(new VyvojovyDiagramGUI(new JazykovyModulDelphi()))`, so the startup diagram and the menu's "Nový diagram" come from the same code path. It belongs to the same removal of duplication.

No new test is strictly needed, because the existing tests are the specification and should pass unchanged. If `PomocneMetody.Stred` is new, a small direct test is worthwhile. It should pin down that a rectangle with odd width and height yields the truncated centre, and that the helper matches the old inline formula, so later edits to the shared helper cannot silently move every test's click point.